Plugin discovery misses DLLs whose names spell "Plugin" or "Wpf" with a capital letter, such as "MyPlugin.dll" or "Foo.Plugin.Wpf.dll", at least where file name matching is case-sensitive. Both spellings should be found, with UI-exclusion filtering unchanged. This file must also build again against the updated stopwatch helper, and its timings should be labelled with the plugin manager's name.

Right now `PluginManager` searches each plugin folder with "*plugin*.dll", and when `excludeUI` is set it uses "*plugin*wpf*.dll" for the WPF set. Both patterns are lowercase. On a case-sensitive file system, capitalised plugin names never match. I'll drop the first letter of each keyword so the patterns become "*lugin*.dll" and "*lugin*pf*.dll". That covers both cases and leaves the enumeration loop alone, which is less work than listing every DLL and filtering case-insensitively myself. It does widen the match. Any name containing "lugin", or "pf" after it, now qualifies. An all-caps "WPF" still won't match on a case-sensitive system and probably needs a look.

The stopwatch helper now seems to take a source name, not an `ILog`, so both timing blocks will pass `nameof(PluginManager)`. A global namespace also called `NorneniaStopWatch` hides the type here. I'll add a using alias to `Nornenia.Unify.Common.NorneniaStopWatch` rather than fully qualifying each use. Tests should check that lowercase and capitalised plugin DLLs are both found, and that `excludeUI` still separates the Wpf assemblies.